The mailing runner still speaks the old vocabulary. It picks up and claims mailings by an "active" status and tags outgoing mail with the old birthday and account-manager kinds. Mailings are now scheduled from the edit page and sent from the advisor, so the runner should select scheduled mailings that are due and label birthday and advisor mail with the current kinds.

Right now the runner looks for due mailings where Status equals MailingStatus.Active, NextRunAt is set and not later than now. It filters on the same status and a set NextRunAt again, without checking it against now, when it reloads a single mailing to claim it. It builds each email's Kind as BirthdayGreeting for birthday mailings, MailingAccountManager when SendFromAdvisor is set, and plain Mailing otherwise. The edit page describes a mailing as "scheduled", and the status enum now carries Paused, Finished, Archived and a new Failed. So the runner should key on MailingStatus.Scheduled and use EmailKind.BirthdayMail and EmailKind.MailingFromAdvisor.

I could keep Active as an alias in the enum. That would leave two names for one state, and Failed only fits if the runner's query is strict about the one state that should send. Both the due query and the claim query must use the same status; if they disagree, a mailing is listed as due but the claim returns null and it is never sent. I still need to check that Scheduled holds the numeric value the stored rows use, and that the EmailKind values match what is already persisted. A test should show that a Scheduled mailing past NextRunAt is sent while Paused and Failed ones are not, and that birthday and advisor mail get the new kinds.